The debug component reaches the game server in three places: the web time test, the JSON test, and the NTP time query. Each one has the server address hard-coded separately. Pointing these tests at a different server today means finding and editing every copy, and it is easy to miss one and end up testing against two hosts. I want the address defined in a single place that other code can read or change, with all three tests following it.

Right now webTimeTest builds its WWW request from a literal URL ending in /t.php. jsonTest posts to a second literal URL ending in /test.php. The NTP routine passes the same literal host string to Dns.GetHostEntry and uses the first resolved address on port 123. These are three copies of one value, so changing servers is error-prone. I'll add one public static string on RTDebug holding the current host. The two WWW calls will build their URLs by prepending "http://" to it and keeping their own paths, and the NTP lookup will take it directly. I'm making it static rather than a serialized inspector field so other code can reach it without a scene instance, and so it keeps the current value as its default.

There are edge cases. The field must stay a bare host with no scheme or trailing slash, because the HTTP call sites add "http://" and a leading slash themselves, and DNS needs a plain name or IP. As the existing comment notes, an empty address list still throws into the catch block. Other files that carry the same literal probably need a look, so they can point at the new field too. A test should check that both request URLs and the DNS lookup follow a changed serverAddress, and that the default matches today's host.